The core tests become order-dependent once other tests load colour-depth data. That data lives in a singleton that survives switching to a new project. A core test that expects an empty project can then see leftover colour points and fail or behave differently. These tests should always start from a clean state.

The core test setup creates a fresh project with a random name and makes it current through ProjectManager.SetCurrentProject. It then adjusts ShapeConfig.MaxDepth and adds a custom depth format. PColorDataManager.Instance is a singleton, though, and its DcList and PcolorGridPointList probably are not reset by setting a new current project. Any earlier test that loaded colour-depth data therefore leaks it into this one. Those are likely the new forms tests, which share the "ProjectState" collection. Extents, fitting or depth colouring computed in the core tests would then depend on the order the tests run in.

I could make SetCurrentProject clear the colour data, but that would change product behaviour. The data is meant to stay loaded across projects. So I reset both lists to empty right after the project is set, and I note why. The MapView test in the controls tests needs the same reset, because its default 1000 x 1000 fit assumes no data. The test that matters is that the core and map-view results hold whichever test class runs first.